Ramps, graphic scales and parcels placed in a model are not tagged or entered in the model's element table the way point symbols are. As a result, the model's own queries do not find them, and GetParcel cannot locate a parcel that was just created. They should be registered like point symbols when they are created, so that lookups by the model return them.

Right now the creation paths for Ramp, GraphicScale and Parcel add the element to the model reference and read back its ID. They then write the type attribute with TGXAttribute.WriteTypeElement and, for the ramp at least, create an EC instance. None of them calls TagElement, but the point symbol path does, and that is how an element gets its GUID tag and its entry in the element table. The model's queries, GetParcel among them, probably look in that table, so these three kinds of object are invisible to them. The fix is to call TagElement with the model, a new GUID and the element wrapped from its ID through Element.FromElementId. I do this right after the ID is known and before the type attribute is written, in the same way the point symbol does it, instead of writing a separate registration path.

I still need to check whether other creation paths in this file skip tagging too, and whether any caller already tags these objects afterwards, which would give them two entries. A test should create each of the three objects and confirm that the model's lookup, for example GetParcel, returns it with a fresh, non-empty GUID.